The Android fragments refer to empty-state kinds under inconsistent names such as NoConnexion, NoInternet, noInternet, OfflineConnexion, NoResult, GeneralError and technicalError. Each screen should use one shared set of empty states, so that texts and images line up everywhere.

In the bookmarks fragment, when the list comes back empty, the code checks ConnectivityTest.CheckConnection(). If there is no connection it sets BookmarksRecyclerObj.EmptyStateType to NoConnexion; otherwise it sets NoResult. The shared eTypeEmptyState now has NoInternetConnection and NoBookmarksFound and no longer has those old names, so the file probably won't compile until I switch to them. I want the bookmark-specific value rather than a generic NoPostListFound, because the enum says the texts come from EmptyStateViewModel. The right message is selected by the enum value.

The same renaming runs across search, profile, subscriptions and search results. The main risk is in the detailed-view adapter. It decides whether to show Bookmarks in place of the empty state when the cache is on, and that check now keys on NoInternetConnection. Because bookmarks uses that value offline too, a test should check two things. Offline, bookmarks should get NoInternetConnection. Online with an empty list, it should get NoBookmarksFound.